The camp-fight main screen and several neighbouring UI mediators (fight-for, chat) import the whole ALDAREX namespace just to reach a few managers such as GameDataMgr, FaceCenter and NotifyMgr. Because of this blanket import, simple type names in these files can be ambiguous. It is also why the ZMG namespace cannot simply be brought in here. The goal is for these files to name their ALDAREX dependencies explicitly and be free to import ZMG, with no change in behaviour: the same panels open, the same red dots appear, and the same requests go out.

Right now the mediator for the camp-fight main panel has a file-wide `using ALDAREX;`. Every call into the game's managers is written unqualified: GameDataMgr.campFightData for the phase checks and city list, FaceCenter for opening the help, rewards, ranking, sign-city, my-fight, chat and team faces, and NotifyMgr for the red-dot prefabs on the talk and my-fight buttons. By contrast, the one ZMG member the file uses is already written in full, as ZMG.TimeMgr.serverTime in ReqCityInfo. That asymmetry suggests ZMG is the namespace the file really wants to import. ALDAREX is probably what gets in the way, most likely because the two namespaces expose types with overlapping names. I still need to confirm the exact collision before I rely on that.

My plan is to swap the import to `using ZMG;` and write ALDAREX. in front of every GameDataMgr, FaceCenter and NotifyMgr reference. That touches OnInit's notify setup, OnOpen's scene-exit check and the delayed OpenChatSmallFace, ZUpdate, OnClose, UpdatePanel, the countdown check, ReqCityInfo's CD selection, and all the click and response handlers. I could use per-file aliases instead, such as `using GameDataMgr = ALDAREX.GameDataMgr;`. That would keep the lines short, but it quietly recreates the same short names that may be the source of the trouble. It also scatters alias declarations across many files. A fully qualified reference is easy to grep for and says exactly where each call goes, so I prefer it, even though lines like ALDAREX.GameDataMgr.campFightData.GetCampFightSysState() get long.

This is a partial class, and using directives apply per file. The other part of CampFightMainFaceMdt holds the city item with UpdateView, ClickBtnHandle, ResTeamPlayers and ResCityTeams. It needs the same treatment: drop its `using ALDAREX;` and qualify its GameDataMgr and FaceCenter calls, including the playerData.Office == OFFICE_NAME.WANG check and the ReqTeamPlayers call built from playerData.Country. The fight-for main mediator and LiaoTianFaceMdt follow the same pattern. The chat mediator's cooldown properties read time lengths from liaoTianData.GetChatCfg, and those calls get qualified too. Its using block is also trimmed of imports it no longer needs, and ABLoadOperation becomes a `using static`. Other files in the project probably need the same pass, and I'll let compiler errors guide that work.

The risky part is the names that stay unqualified: CAMPFIGHT_OPEN_STATE, NotifyType, ChatSmallPanelType, ChatType, COUNTRY, OFFICE_NAME, CF_ADD_ATTRIBUTE_TYPE, CFCityUnit, plus MsgCampFight, BehaviourUtil, JSUtil, EString and ZEventCenter. If any of them actually live in ALDAREX, removing the import breaks the build. If ZMG contains a type with the same name as one of them, the import binds silently to the wrong type. I need to check where each one resolves after the import swap, not just whether the file compiles.

The logic must stay the same. This includes the phase comparisons that gate polling, where a zero cdTime means no request. It includes the win-point aggregation that starts with a COUNTRY.NONE bucket, and the 0.1-second delayed chat face whose id OnClose cancels. It also includes the IsSceneExit reset before OnClickMyFightBtn is called. Qualifying a reference changes none of this, provided each name still binds to the same type.

There is no unit coverage for UI mediators like this, so verification rests mainly on a clean compile with no ambiguity warnings or errors. After that I'll do a manual pass. I'll open the camp-fight screen in each phase and check the not-open text in UNOPEN, the sign-city button outside FIGHTING, and the win-point ranking during FIGHTING. I'll return from the battle scene to confirm it jumps to my-fight, confirm both red dots appear, and open and close the small chat panel. On the chat and fight-for screens, I'll check that the per-channel cooldowns and the restored country selection behave as before.